In the EM24 measure sub-type helper, the public string used for the system-total labels is named Epsilon. It actually holds the N-ary summation character (U+2211, ∑). The misleading name confuses anyone reading the display-name code or the grid filter code that uses it. The field should carry a name that matches the character it holds. Labels and filtering must behave exactly as before.

MeasureSubTypeHelper exposes a public static readonly string that its static constructor sets to ((char)0x2211).ToString(), which is the summation sign, not epsilon. Three labels are built from it in the display-name table: Sys gets the bare character, SysDmd gets it followed by " dmd", and SysN gets it followed by a single trailing space. The comments rely on two points. The field must be assigned before UpdateAllDisplayNames runs. The trailing space on SysN is what lets ToMeasureSubType tell it apart from Sys. I only want to rename the field to SumSign and update the comments that mention it. I keep the assignment order, the character value and every label string exactly as they are, so display text and reverse lookup cannot change.

The field is public, so every caller has to follow. The panel's filter code appends it to em24VarsGrid.FilterString when insertStr is "epsilon". I change that reference to SumSign. I leave the "epsilon" token alone because it probably comes from a button or command elsewhere, and renaming it would widen the change. Other references in the project still need a search. Any I miss will fail to compile rather than misbehave. A test should pin down three things: the Sys, SysDmd and SysN labels still equal ∑, "∑ dmd" and "∑ " after the rename, ToMeasureSubType still maps each of those strings back to its own sub-type, and the filter insert still appends ∑.